When one of our data requests (upcoming races, bingo cards, competitors, and the around-the-world versions pass) also has to refresh the game constants and racecourse data, its own request finishes before the constants/racecourse follow-up is resolved. Anything waiting on that request can then show race, card or bet data paired with stale or half-applied constants. The constants and racecourse results should be settled first, so that when a caller sees its request complete, the constants that data is displayed with are already in place. Behaviour on failure should otherwise stay the same.

Each of these handlers calls CheckConstants, which either returns null, queues a follow-up request (started is true, and the handler returns early), or hands back a callback res that finishes the constants and racecourse requests with the overall result. At present the upcoming-races, bingo-cards and competitors handlers finish their own transactions (tr_ipr and tr, tr and tr1, or tr) first and only then invoke res. The AW-versions handler does the same, calling res at the very end after tr and tang have finished. So a listener on the caller's request fires while the constants/racecourse requests are still open.

The fix I want is purely an ordering change: invoke res(ok) before finishing the handler's own requests. In the three simple handlers that means moving the res call above the Finish calls. In the AW handler I'll place it right after ok is computed from UpdateBets and UpdateAWData, ahead of the version-advancing block. That block only touches stored versions and uses ok, which res doesn't change, so moving res earlier doesn't alter what versions are stored. I'd rather keep it inside each handler than have CheckConstants finish the caller's requests itself, since CheckConstants doesn't own those transactions and the handlers differ in how many they hold.

Edge cases: res can be null, and the null check stays. The ok && started early return is unchanged, so the follow-up path still defers everything. ResetAWData still runs before res where it did. Failure still finishes everything with ok false, just in a different order. I should check that nothing listening on the constants requests relies on the caller's request already being finished, because that assumption would now break. I'll also extend the summary comment on CheckConstants to say callers invoke the callback before finishing their own requests, so new call sites follow the same order.

A test should check that, for each handler, the constants and racecourse requests are finished before the handler's own request's completion fires, both for ok true and false. It should also check that the AW versions still advance only on a fully successful pass.